Detail, adjustment and advance rows mark their state in ModeForm with bare numbers: 0 for new, 1 for edited, 2 for deleted. Readers have to guess what these mean, and a typo is silent. The code should name these states so the intent is clear and consistent everywhere.

In this file, the narration builder walks the adjustment rows (drAdjustments) and the advance rows (drAdvanceAdj). It skips any row whose ModeForm equals 2 before it appends the "Cr/Dr Note" or Payment/Receipt text to Narration1 and Narration2. Other business classes both set and test the same magic numbers, and their comments still spell the values out as "ModeForm 2". A shared DetailMode enumeration in SystemClass.General, with Add, Edit and Delete, lets every site say what it means.

I will replace the literal 2 here with a cast of DetailMode.Delete. I keep the int cast rather than changing the ModeForm column type, because the typed DataSet rows probably store ModeForm as int, and changing that would touch the generated code and the persistence layer. Behaviour must stay identical. The enum values have to map exactly to 0, 1 and 2. A test should check that deleted rows are still left out of the narration while Add and Edit rows still appear.